The stream wrapping a native memory block cannot change its length today, so callers cannot grow or truncate the buffer in place. It should support resizing like a normal stream. If the engine rejects a resize, that should surface as an error, and the position should be left as it was.

The stream keeps an NMem handle in _mem, a length in _length, and a lazily computed base pointer that byte-at-a-time access adds _offset to. Resizing has to go through the engine, and the engine may move the block. That means NMem needs a Resize that replaces its pointer, and the stream must drop its cached base pointer afterwards, which is what Rebase is for. NMem is a struct, so copies of it keep the old address. I call Resize on the _mem field directly rather than on a local copy, or the stream would keep a stale address.

I check for a disposed handle first, using IsNull, and reject a negative length. An engine error string becomes a PDFException, and in that case I leave _length and the cached pointer alone. Position is not touched. It can end up past a shrunken length, which is what ordinary streams allow. Tests should cover growing, shrinking, that data below the new length survives a move, that Position is unchanged, and that an error or a disposed stream throws.